The cluster server advertises its own protocol version as a hard-coded 1.5 in two places. One is the server list it sends back to clients. The other is the heartbeat it sends to peer servers. Nothing ties those numbers to the version the server actually speaks, so a protocol bump can leave the server announcing the wrong version. Clients and peers then misjudge compatibility. The server should report its real protocol version consistently in both messages.

Right now the reply that lists active servers writes one entry per peer in `_activeServers`, using each peer's own `VersionHigh`/`VersionLow`. It then appends an entry for the local server built with the literal values 1 and 5. The heartbeat path does the same when it constructs a `ServerInfo` with 1 and 5. Those literals duplicate the notion of a current protocol version that the class already exposes as `CurrentProtocolVersion`. They will silently drift the moment that value changes. I'll read `CurrentProtocolVersion.High` and `.Low` in both places so there is a single source of truth. Both constructors take byte fields, so I need explicit `(byte)` casts. I should check that the version components always fit in a byte; if they ever exceed 255 the cast truncates, and the wire format would need widening rather than a cast.

While I'm there I'll rename the loop variable `ciOnServer` to `otherServerInfo` and the local `ci` to `localServerInfo`, so peer entries and the self entry are easy to tell apart. Entry count and ordering stay the same. A test should pin that both the server-list reply's final entry and the heartbeat payload carry exactly `CurrentProtocolVersion`'s high/low bytes. Ideally it checks this with the version set to something other than 1.5, so a leftover literal would fail.